The code that works out the grid size from the names of the compressed curve entries (the row and column numbers before the dashes) is hard to follow. It uses the unclear names `_tempInt_1`, `_tempInt_2` and `_tempInt_3`, so readers cannot tell which number is the row width, which is the column width and which is the parsed value. The variables should have names that say what they hold. How `NRow` and the column count are computed must not change.

In the loop over `compressedCurves.Entries`, the code reads each entry name as a row number, a dash, a column number and another dash. It checks positions 1, 2 and 3 for the first dash to get the width of the row number, and skips the entry if none of them is a dash. It parses that prefix and keeps the largest value in `maxRow`. It then checks the three positions after the first column digit for the second dash, parses the column number and keeps the largest value in `maxCol`. `NRow` becomes `maxRow + 1`, and the column count is probably set the same way. The only problem is readability: three generic temporaries, one of which holds a parsed row and then a parsed column.

I am keeping this to a rename: `rowDigits`, `colDigits`, and `parsedIndex` for the value that is parsed twice. I could also pull the parsing into a helper or use a pattern match on the name. That would likely change behaviour when a name is malformed, though. Right now, if no second dash is found, `colDigits` stays at its initial 0 and `int.Parse` gets an empty string. I want to leave that exactly as it is here, and it probably deserves a separate look. For the same reason I keep the declarations and control flow as they are, including `colDigits = 0` while `rowDigits` has no initial value.

Nothing else in the class should need to change, because the variables are local. A test should build archives with entry names that have row and column numbers of one, two and three digits, plus a name with no dash in the first three positions. It should check that `NRow` and the column count are the same before and after the rename.